The test classes carry "// Job N" comments above their [Fact] methods. They are numbering leftovers that nobody can map to anything. In some files the numbers restart in each class, so they mislead readers. Drop them so the tests stand on their descriptive names.

In this test file, "// Job 1" through "// Job 4" sit above HueShiftTurnsRedIntoGreen, PixelsAreEditedInTheBuffer, FontAndPenSnapshotsRebuildTheirObjects and TextIsDrawnAtItsAlignment. The other test classes use the same labels, and in some classes the numbers restart. So "Job 3" points at different things depending on the file. The method names already say what each test covers, so the labels add nothing and mostly confuse.

Deleting the comments is enough. Renumbering them globally would still tie the tests to a list that carries no meaning here. In the one place where a label also gives a real fact, that Files.InitializerFile handles the data file, I keep the fact as a plain comment and drop only the number. The deletion has to cover every test file, or a few stray labels will remain. No test logic or attributes change, so the existing tests should behave exactly as they do now. It is enough to check that they still compile and run.